The Office add-in no longer compiles against the current HDM data library and reporting model. The library now exposes its primitive types as per-type singletons rather than members of `PrimitiveType`. It has also reshaped where its XML name constants live, and the label value uses shorter property names. The add-in's XSD generation for the XML mapping schema, and the label editing and display code, still use the old API. The add-in needs to build and behave exactly as before, producing the same schemas and showing the same label codes and names.

The schema builder here creates two XSDs. The main one declares the `xs` and `hdm` prefixes, imports the hdm namespace, builds the root element from the HDM type, and adds nullable simple types for five primitives. The infrastructure one targets the hdm namespace and declares the id, ref-value-id and is-null attributes that `AddHdmInfrastructureAttributes` refers to. Every hdm name is written out in full as `Data.Hdm.Serialization.XN.hdm.…`. The five nullable types are requested through `Data.Hdm.PrimitiveType.Decimal`, `.Boolean`, `.DateTime`, `.Duration` and `.Binary`. Those members are not there in the updated library, so this file fails to compile and drags the rest of the add-in down with it.

The library now models each primitive as its own type with a singleton: `DecimalType.Instance`, `BooleanType.Instance`, `DateTimeType.Instance`, `DurationType.Instance`, `BinaryType.Instance`. I plan to pass those singletons into `AddNullableXsdSimpleTypeForPrimitiveType` as they are. That method's parameter is presumably still typed as `PrimitiveType`, with the new classes deriving from it. I still need to confirm this, and also confirm that whatever the method reads to name the simple type gives the same names as the old members did. The collection item switch keeps matching on `Data.Hdm.PrimitiveType _`, so a subclass design leaves that case working unchanged. I'd rather not add a mapping layer in the add-in; the singletons are the library's own canonical instances.

For the hdm name constants, I use the short form `XN.hdm.…` at every use site: the namespace declaration, the import, the target namespace, the three attribute names, and the `Value`/`Collection` item names. The long form no longer resolves. I need to check how `XN` resolves in this file, because `Names.XN.xs` is used right beside it and stays qualified. If the unqualified `XN` picked up the add-in's own `Names.XN` instead of the library's hdm one, `XN.hdm` would either fail or quietly point at the wrong constants. Probably a using directive or the library's new location makes the hdm `XN` visible, but I'll confirm what it binds to rather than assume.

Other parts of the add-in have to move in step. The label value's `LabelCode` and `LabelName` become `Code` and `Name` in the label display panel, the clipboard copy, the label source editor and the element tree view model. In the tree view model the name-then-code fallback and the empty-string defaults carry over as they are. `LabelSourceType.None` becomes `SpecifiedByCodeOnly` in the source editor switch, and it still selects the `UseLabelCode` item. The `OnMatchFilter` tuple element names change. The dialog result comparisons in the binding editor commands move to `DialogResult.OK`, and I want to re-read the negated comparison carefully there so the meaning of "the user confirmed" doesn't flip. A new Power Fx evaluator class also comes in for the syntax editor.

Edge cases in this file: the comment about ordering still holds. The root schema element is built before the type cache is read, because building it fills the cache. Nothing here changes that order. The infrastructure attribute names must keep matching their references, or schema compilation fails to resolve them. Since the local names come from the same library constants on both sides, they stay consistent as long as both point at the hdm `XN`.

A test should generate both schemas for a representative HDM type and compare them to output from before the upgrade. It should check the same target namespace and import, the same three attribute names with `xs:int`, `xs:int` and `xs:boolean`, the same five nullable simple type names, and `Value`/`Collection` item names for collections of primitives, enums and nested collections. It should also confirm that the schema set compiles. A smaller test should confirm that the label panel and tree node still show the name and fall back to the code.